The user-info popover tests can leave the program in a dirty state when one of them fails. Only one test tidies up afterwards, by hand, and that tidy-up does not remove the stored login file, which the logout test writes itself. If a test breaks partway through, a user can stay logged in, the popover can stay open, or a stored "remember me" login can remain in HOME. Later login and jobs tests then start from the wrong state and fail for unrelated reasons. Every test in this class should always end with nobody logged in, no login stored and no popover shown, whether it passes or fails.

Right now the first test in InfoTests wraps everything after LogInRoot in try/finally and calls a private Close() at the end. Close() logs the session out off the main thread, the same way JobsTests logs out, and then hides the menu-bar popover through app.Run. LogoutClearsTheStoredLoginEndsTheSessionAndCloses logs in as root and writes a credentials file into HOME by building the path inline. Nothing makes sure that file goes away if the test stops before the program removes it itself.

The cause is that cleanup here is opt-in and per test. Each new test has to remember to add its own try/finally, and Close() covers only part of the shared state. The app and the server are singletons (TestApp.Instance, TestServer.Instance) shared across test classes. So a stale session, a leftover popover or a stray usersettings plist carries over into LoginTests and JobsTests. The remember-me flow would then pick up a login it never saved.

xUnit already gives a per-test teardown hook. It creates a new instance of the class for each test and calls Dispose on it when the test finishes, whether the test passed or failed. So I'll have the class implement IDisposable and turn Close() into a public Dispose(), with a summary that says what state it restores. The try/finally in the first test then goes away, and its assertions run at the top level of the method. That is simpler than copying try/finally into every test, and it also covers tests added later. JobsTests gets the same treatment, so both classes follow one pattern.

Dispose also has to delete the stored login. I don't want a second copy of the path string. LoginTests already has a CredentialsFile property that builds the same path from HOME, so I'll make it internal and use it both in Dispose and in the logout test in place of the inline Path.Combine. File.Delete does not throw when the file is missing, which is the normal case, so Dispose is fine to run after tests that never wrote it. The logout is guarded with ?. on UserSession, so it does nothing when nobody is logged in. That matters after the logout test, which ends the session itself. Hiding the popover when it is already hidden should be harmless, but that is worth a quick check against MenuBarIcon.

One edge case is the order inside Dispose. I log out first, then delete the file, then hide the popover. If logout itself rewrites or clears settings, deleting afterwards means the file is surely gone at the end. Another: if an assertion inside Dispose ever threw, xUnit would report it against the test. Dispose here makes no assertions, so a failing test still reports its own failure. Dispose also runs off the main thread, like the old Close(). Only the popover call goes through app.Run.

For verification, the existing tests should pass as before. To check the teardown, I can make an assertion in the middle of either test fail on purpose. Then the next test in this class or in LoginTests should still start logged out, with no plist in HOME and no popover open. The username line should read "Please log in" at the start of the first test whatever ran before it.